Running BASIC programs in the IDE under Mono breaks in several ways. Subs with parameters and Return values give wrong results: a program summing Square(i) for i from 1 to 5 should write "Total: 55". Ending a program can shut down the IDE's own message loop. The keywords AddHashtable, AddStack, ScreenScaleX, ScreenScaleY, FileFlush and SenderFullName are not recognised by the interpreter. The interpreter should run such programs exactly as the compiled executable does, and closing a program should leave the IDE running.

The interpreter resolves each keyword through htKeyWords, which maps a name to a number, and then indexes keyWords with that number. The array holds 135 slots, and the highest registered keyword is _FixRuntimeControlNames at 132. To support AddHashtable, AddStack, ScreenScaleX, ScreenScaleY, FileFlush and SenderFullName, I give them numbers 133 to 138 and grow the array to 139. The comment in that block says each slot index must equal its htKeyWords number, and that RunCode reads keyWords[KeyWord] directly. So each handler has to go into exactly its own slot: the AddObjects ones for hashtable and stack, CFiles for the flush, and plain KeyWords for the others. Those handler classes live in other files and still need writing or checking.

The wrong results for subs come from the call and return path. When a sub is called, the parameter loop compares i against -subHeaderWord.KeyWord on every pass. Each pass calls RunCode recursively to evaluate an argument. If that nested evaluation calls a sub, it probably reaches the same header word, so the bound could shift partway through the loop. I read the parameter count once into n before the loop, which fixes the bound even under recursion.

On return, the code increments ReturnPlace.WordI before evaluating. The comment says ReturnPlace already sits on the return keyword and that the word after it is the value. Given how RunCode is called here with ReturnPlace, the extra increment probably makes evaluation start one word late, past the start of the value. I drop the increment. I still need to confirm how RunCode advances from the place it is handed. Separately, in the branch that sets firstWordPlace = place.WordI+1, I reset value to null so a value left from an earlier word cannot leak into the next statement.

The Mono problem is in how the program thread ends. Today it calls Application.ExitThread unconditionally on the thread named "B4P". Under Mono, calling it on a thread with no message loop of its own ends the IDE's loop instead. I guard the call with Application.MessageLoop. In the runner thread, I also run the loop on CRunner.shownForm, as the compiled program does, instead of with no form. That keeps the two behaving alike.

Tests should run a small program through the interpreter and compare its output with the compiled executable's output. The program should include a sub with one parameter called inside a For loop, a sub with two parameters that returns a built string, string functions, and a label on a designed form. The expected output is "Total: 55\nHi World. Hi World. \nCOMP32a+b\n". Library tests should confirm that ending a program leaves the IDE usable, and each new keyword deserves a call from BASIC code.